In the test scene setup for Main, MainScene only has its map editor tab wired, and that tab sits at the top level. The challenge and adventure tabs are not wired at all. Lobby runs that switch tabs or touch those buttons cannot exercise that flow. All three tabs should be wired and grouped on one tabs panel.

Right now the MainScene entry in the Main scene description fills in the chapter and challenge cards through Cards, their star ratings, and the MapEditorButtons list. For the tabs it sets only btn_Mapeditor, which points at a btn_MapEditor object directly under MainScene. Nothing sets btn_Challenge or btn_Adventure, so those fields probably stay null. Any MainScene code that toggles between the adventure, challenge and map editor tabs would then either fail or be skipped in a run.

I'll set all three fields and point them at children of a Tabs object: Tabs/btn_Challenge, Tabs/btn_Adventure and Tabs/btn_MapEditor. I'll also update the comment to say the tabs are on a panel. Putting them under one parent fits how tab groups are usually built and keeps them apart from the MapEditorButtons row. The values already use slash paths such as Chapter_{0}/Stars/Rating, so nested references should resolve the same way. I still need to check that the builder creates the intermediate Tabs object from those paths. The lobby tests should check that moving between Main's tabs and reaching MapEditor still lands on the expected scenes, with no exceptions in the output.